The mission tests check translated notification text only for a mission whose text comes from data. Nothing confirms that a mission whose objective and wave notices are set in code shows them in the language chosen in the menu. Such missions could quietly stay in English, so this needs a test.

The existing test in this class checks that a mission shows its notification ("Sauvez l'otage.") in French. It does not cover First Contact, which probably sets its objective and its second-wave notice in code rather than from a localized asset. Hard-coded strings like that are the likeliest to stay in English after the language is switched in settings. I want a test that plays the same menu path: skip the tutorial through saved prefs, open settings, pick French, then start level 1. After that it kills the enemy soldier to trigger the next wave and captures the screen.

The screen should show the French level name and objective exactly. The wave notice is drawn at random from two messages, so an exact Contains would fail half the time. I use Assert.Matches with an alternation of both French texts and the trailing newline, which also rules out an English fallback. If the wave notice isn't localized yet, the code that sets it needs changing too.